This file still carries leftover clutter: a #region block wrapped around the using directives, a thread-callback parameter named obj, and a redundant bool cast on a Dispatcher.Invoke call. It should read cleanly and match the tidy-up under way in neighbouring ViewPlan windows, with no change in behaviour.

Right now the using directives at the top sit inside a #region with a matching #endregion. The thread-start callback Start takes a parameter called obj that says nothing about its role. The hover-wait loop casts the result of _parentGrid.Dispatcher.Invoke to bool while also passing it a Func<bool>. Other ViewPlan files, such as LucklyFormula, are getting the same cleanup: the region is dropped and fields and handlers get clearer names. I want this file to match.

I am renaming the parameter to state, the usual name for a thread-start or callback argument. The cast goes away because I expect the Func<bool> overload of Invoke to return bool directly. I should still check against the target framework that this overload resolves as I think, because if it falls back to the Delegate overload returning object, the build breaks. Start keeps a single object parameter, so whatever creates the thread or timer with it needs no change. Behaviour stays the same: the loop still sleeps 15000 ms per pass while the mouse is over the grid. That means there is no new test to write beyond building the project and checking that the ad swap still waits while the pointer hovers over the grid.